Dungeon battles should run the same way as our other server-driven battles instead of being started locally from the stage config when the challenge is accepted. In that battle the boss bar should work: tapping a boss skill opens its description, the panel can be closed, and the fight can still be won on auto. Afterwards the player returns to the dungeon's stages with one fewer challenge. The challenge-purchase prompt and the "no purchases left" tip should show their fixed Chinese wording, and the purchase prompt should have Confirm/Cancel buttons. The end-to-end and rule tests should check all of this.

Today, when the challenge request gets `e_code.ok`, `DungeonProxy` calls `CallBattle` with the battle id from `DungeonConfig`. That builds a `BattleInfo` locally, and `Dungeon_Battle` starts in `PVE_Init`. The end-to-end test in `DungeonTests` is built around this. It locks the team so the wait screen is skipped, expects the auto button in its off state, wins, and checks that the lock toggle is still on. It then waits out the main menu's curtain, starts a second battle and expects it to begin on auto, with the count falling to 1.

The dungeon battle should now follow the server-driven flow. In the battle code, `Dungeon_Battle` maps to `PVP_Init` and joins the group of PVP/Record types in the battle-type check. It also shares `BattleLoadWinLoseUIDungeon` with `PVP_Trial` and joins the PVP cases of the later switch. The proxy's ok branch therefore must stop calling `CallBattle`. Otherwise the battle would be started twice: once locally and once through the new path, which probably reacts to the server. I'd rather leave the ok branch empty than keep a local fallback that could fire alongside the real start. In `CallBattle` itself, I move the block that fills `partnerList` and `majorList` (with `ResetHp`) to after the enemy waves are set. Its comment then no longer claims the hp reset comes before the line-up is taken. The `t_now_dungeon_type` comment now says `SetAutoFight` is called during the battle, not when it ends.

That reshapes the test. The lock-team click and the auto-button icon checks belonged to the local start, where `isSkipWait` came from the lock setting. Under the new flow the meaningful evidence is the boss bar. So the test waits for `b_bossicon` with `headicon/head_m_mist_wolf.png`. It clicks `b_boss/b_boss_skill_grid/b_t_boss_skill_icon`, waits for the description "Bites one enemy.", and closes `ui_dungeon_boss` through `b_reset_layer/b_close`. Only then does it press `b_autoBtn`. Closing the boss panel first matters, or the auto click might land behind it. I drop the second-battle block and its curtain-polling loop. Whether lock-team and auto carry-over still behave under the new start path needs its own look and probably its own test. I won't assert it here on guesswork.

The return path is unchanged in intent. `ui_dungeon_choose` registers both `ui_dungeon` and `ui_dungeon_choose` as no-close before sending `c2s_challenge`. I'm adding a comment saying so. After `ui_battlewin`'s `b_hotArea` the stages screen is still there, and `b_count` should read "2" after starting at "3". I keep the final check that the log contains no "Exception:", since a changed start state is exactly where a null reference would surface.

In the purchase flow, `ui_dungeon_choose` stops reading `CommonMsgConfig` entries 2401 and 2402. It uses the literal "今日购买次数已用完" and the format "是否花费{0}灵石购买{1}次挑战次数？", and passes "确认"/"取消" as the box's button labels. `DungeonRuleTests` has to expect those texts. The first prompt expects 20 stones and the second 40, each for 3 challenges. The final tip is the exhausted-purchases text, while "Challenges bought." stays as it is because that message comes from elsewhere. The existing assertions on `challenge_count` and `buy_count` being 6 and 2 stay the same.

The tests should pin down several things. The dungeon battle opens with the boss bar showing the right boss. A skill icon opens the right description, and the boss panel can be closed. The battle can be won on auto and lands back on the stages with the count down by one, without exceptions. The purchase prompts and the limit tip carry the exact new wording.